In the match screen, the result popups for performance rewards and the win bonus cannot be dismissed by their Accept buttons. This leaves the match stuck behind them. The custom match viewer's Debug button and the debug match viewer's Play button also do nothing when tapped. Wire these controls up so that playing through a match, or a test that taps them, works the way a player would expect.

Right now the match layout only wires the footer to show the statistics popup and that popup's trigger to hide it. Nothing hooks up the performance and win-bonus popups. Their Accept buttons play a close tween, but no callback closes the popup when the tween ends. I'll bind the onFinished of each Accept tween instead of onClick, so the popup goes away after its animation and the match continues from there. The performance popup has no hide method that I rely on, so I deactivate its GameObject. The win bonus popup uses its own hide. The tween sits under "Content Performance Rewards/Button Accept" and "Content Match Rewards/Button Accept". A small helper finds the UIPlayTween by that path, because the popup's code probably looks it up the same way.

The custom match viewer is not present in every scene that uses this match layout, so I only add its "Button Debug" binding to debugMenu when Find returns one. In the "0014 Debug Match Viewer" scene I keep the match-index items and add a "Button Play" wired to endPrepare. A test should tap each Accept, tick until the tween ends, and assert the popup is closed. It should also tap Play and Debug and check that they act.